The chat and arbitration network messages reference ids that are not defined anywhere, so the file fails to compile. Among them are the chat connected-list and private-chat messages and the CMSGARB_* arbitration messages. Each of these messages needs a stable numeric id that does not collide with the ids other messages already use in the 901-921, 1001-1020 and 12xx ranges. Client and server must agree on these ids.

The classes in this file are tagged with NetMessage attributes that cast a NetMessages member to ushort, starting with CMSGChatListaConectados. For the messages that do not carry a literal number, the NetMessages members they refer to have to exist. Other messages already use 901-921, 1001-1020 and ids in the 12xx range. I define a ushort-backed enum so the attribute casts stay valid. I give explicit start values and let the rest auto-increment, so the ids are contiguous and predictable.

The chat pair starts at 925, which places CMSGCHATPRIVADO at 926, safely past 921. The arbitration block starts at 1220 and runs alphabetically through CMSGARB_SHOTJUMP, which places it at 1240. That is the real risk. I still need to check that no existing hard-coded 12xx id falls in 1220–1240. I also need to check that the server side uses the same numbers, because reordering or inserting a member later silently shifts every id after it. A test should register all NetMessage types and assert there are no duplicate ids. It should also pin a few known values, for example CMSGCHATLISTACONECTADOS being 925 and CMSGARB_BALLOUT being 1220.